The Shift+End benchmark run has no automated test. Nothing checks that it runs each step, that it leaves the parts as the player had them, or that a second press stops it early. That is a lot of state to get wrong quietly. If a part stays switched off after a run, the player loses a fix without noticing. If the stop request is ignored, the player waits through every remaining step. I want coverage that pins down both a full run and a stopped run, including what is logged, what is written to disk and what the player is told.

The benchmark runs when the player holds LeftShift and presses End. It announces which parts are present and then runs an "everything" step. After that it runs one step per part on its own against all-off: camera hiding, hidden lights, merged areas. Each step logs a "BENCHMARK at" line, and a summary goes to the log and to GapCloser_benchmarks.txt under the game root. I'm not adding behaviour, only a test in the shared "game" collection. So it goes in a new BenchmarkAllTests class in the existing GapCloser.Tests namespace, with a System.Collections.Generic import.

The main risk is part state after a run. The test switches HiddenLights off before pressing. When the run ends, HiddenLights must still be off. OcclusionCulling's CameraPart and Hiding, and PieceBatching's PartOn, must still be on. That proves the run restores each part to the player's own setting rather than forcing everything on. The test restores HiddenLights in a finally block so a failure doesn't leak into later tests in the collection. It places eight stone walls around (200, 1, 200), probably so the merged-areas and hiding steps have distant pieces to work on. It waits a few seconds first so the scene settles.

Timing is the awkward part. I wait 4 × 41 × 60 + 60 frames, which assumes each step fits in about 41 seconds at 60 frames a second. If the step length changes, that wait needs to change with it. I check the run-done line with Assert.Single so a run can't report completion twice. I also check the file text, because a log line alone wouldn't catch a missing file write.

The second half covers stopping. One press starts a run, and after a second of frames another press should show "GapCloser benchmarks: stopping after this one" in the centre message. After roughly one step's worth of frames, the log should say the run stopped after "everything". No "camera hiding alone" step should appear, and HiddenLights should be back on as before. Finally the far pieces get destroyed so later tests start clean.